Fix two bugs in the analysis graph code. Reading the area of interest for any plot other than the first gives a wrong width and height, because they are worked out against the first plot's ranges. Copying to the clipboard should not fail when there is no text to copy.

In GetAOI, the rectangle's X and Y come from Plots[index], but the width and height subtract Plots[0]'s X and Y minimums from Plots[index]'s maximums. For index 0 that is correct. For any other plot whose range starts somewhere else, the size is off by the gap between the two minimums. So SetAOI followed by GetAOI on such a plot would not round-trip. The fix is to use index in all four places. A test should set a non-zero-based range on a second plot and check that GetAOI gives back the same rectangle.

In the copy routine, cpyStr is built up line by line and then handed to Clipboard.SetText. If nothing gets added, the string can be empty, and SetText probably throws on an empty string. I only skip the call when cpyStr.Length is zero, so whatever is already on the clipboard stays as it is. I still need to check which path can leave the string empty, and a test should cover that case.